The native interop declarations in the structured-light Gray code pattern wrapper are private to the class, so other code in the same assembly cannot call the native create, pattern-count, threshold-setting or shadow-mask entry points directly. The same applies to the other binding classes. Make these declarations usable anywhere in the assembly while keeping them out of the public API, and leave their signatures and entry points unchanged.

Right now each native function in this wrapper is declared private static extern. That covers structured_1light_GrayCodePattern_create_10, getNumberOfPatternImages_10, setWhiteThreshold_10, setBlackThreshold_10 and getImagesForShadowMasks_10. Only the declaring class can reach them. In sibling bindings this has pushed code into indirect routes. Their Dispose methods call through SharedInstances delegates such as DisposeTextDetector, rdb or tat instead of calling base.Dispose(disposing) directly. I'm replacing those with base.Dispose in those files, and I'm widening the P/Invoke declarations to internal everywhere for one consistent rule. Making them public would put raw IntPtr entry points in front of library users, so internal is the right level.

For this file the change is only the access modifier. The DllImport attributes, EntryPoint strings, parameter types and return types stay exactly as they are, so marshalling does not change. The getProjPixel declaration carries a MarshalAs U1 return attribute. I want it to follow the same rule, and the declarations after it need the same check so the class ends up consistent. The other binding classes, including SinusoidalPattern, TextDetectorCNN, QRCodeEncoderParams and BoostClassifier, get the same treatment.

A test should use reflection to confirm that every extern in these wrappers is assembly-visible but not public. It should also check that the EntryPoint names are unchanged. Finally, it should confirm that creating, using and disposing a pattern object still runs base cleanup.